The auto-connect test that checks a WireGuard tunnel is found whatever the case of its id spends its setup generating real key pairs, peers, addresses and an endpoint. None of that bears on the case-insensitive id lookup or on the tunnel being started first. The test should set up only what that behaviour needs.

Today AutoConnectFindsTheTunnelWhateverTheCaseOfItsIdAndStartsItFirst calls WireGuardKeys.Generate twice. It fills a WireGuardProfile with a private key and the interface address 10.8.0.2/32, and adds a peer with a public key, allowed IPs 10.20.0.0/16 and an endpoint. The test then points the connection's WireGuardProfileId at tunnel.Id.ToUpperInvariant(). What it actually checks is that the lookup ignores case and that the tunnel starts before the connection. The keys and peer are noise, and they tie the test to the key generator in the admin assembly.

I'll keep only the profile's Name, "VPN", and leave its Id to whatever the profile assigns by default. Before trimming, I still need to check that the tunnel-start path the test hits (probably a fake starter) never validates keys or peers. If it did, an empty profile would fail for reasons unrelated to the id. The test's assertions on lookup and start order stay as they are.